The lookup for an open victory-condition item by sector matches on the quadrant alone. Any incomplete item for the Enterprise's current quadrant is returned, whatever sector it names. It should return only an item whose name gives both the current quadrant and the exact sector row and column being checked.

The loop parses each incomplete item's Name with VictoryConditionItem.ExtractCoordFromString into vrow, vcol, srow and scol. It skips completed items and names that don't parse. It then compares only vrow and vcol with entQuad.Row and entQuad.Col, and the parsed sector coordinates are thrown away. So when a quadrant holds several open targets, or the Enterprise checks a sector other than the target's, the first incomplete item in that quadrant comes back. The comment even says the sector part is ignored, which is the bug.

The fix is to also require srow == row and scol == col in the same condition and to update the comment to match. I'm not changing the parsing or the skip on unparsable names. I still need to check that row and col here use the same indexing as the sector part of the item names. Tests should pin that a same-quadrant, different-sector item returns nothing, that an exact match returns the item, and that a completed exact match is still skipped.